Turning a string into bytes or hex breaks on characters above 0xFF. Conv.StringToBytes fails, while the hex helpers in CONV_LIB and TCPIP_LIB silently emit the wrong byte. Every character outside the one-byte range should become '?', so conversions never fail or corrupt.

In Conv.StringToBytes each character goes through Convert.ToByte, which throws for anything above 255, so a single "Ω" aborts the whole conversion. Conv.StringToHex and TCPIP.ConvertToHex instead cast the char straight to byte. That probably truncates to the low byte, so "AΩ" currently comes out as "41A9", which looks valid but is wrong. Three helpers share one flaw but fail in different ways. I want them all to agree: any char above 0xFF becomes the byte '?' (63, hex 3F), and 0x00–0xFF passes through unchanged.

I could swap to a text encoding such as ASCII. But ASCII would also replace 0x80–0xFF, which these one-byte-per-character helpers handle fine today. So I'll keep the per-character loops and add a single > 0xFF check in each. A surrogate pair becomes two '?', one per UTF-16 unit, and that is acceptable.

The tests should pin down "A\u03A9" as the bytes {65, 63} and the hex "413F", through both Conv and TCPIP.ConvertToHex.